In TextfieldValidChecker, the local variables in the email check and the number check have throwaway names (temp, tempC). This makes the validation logic harder to read at a glance. Give them names that say what they hold, with behaviour left exactly as it is.

In EmailCheck, the input string is split on emailSplit into an array called temp, and the method returns false when that array has fewer than two entries. The number check copies the string into a char array called tempC. It then tests each character against 0x30 (inclusive) and 0x3A (exclusive), which is the ASCII digit range. Neither name says what it holds. Since the split yields the pieces of the address, I'll call it parts. The char array becomes chars.

This is a pure rename, so each use in the same scope has to change with it: the Length check on the split result, and the two comparisons inside the loop. The char array is still allocated with new char[str.Length] and then overwritten by ToCharArray. That allocation is redundant, but I am leaving it and the empty if-body alone so behaviour stays identical. Existing tests on valid and invalid emails and numbers should pass unchanged.